Queued dialogs never appear on screen. Anything that asks the player a question, such as a yes/no confirmation, waits for an answer that can never be given. The dialog at the front of the queue should be drawn with its title, text and buttons over a full-screen backdrop. The backdrop should be left out when SuppressBG is set.

UIDialog keeps a static Queue of UIManager.UIElement callbacks, allocated in Initalize, plus a SuppressBG flag. Nothing in the class ever draws: there is no OnGUI. So a queued callback is never invoked, its buttons never exist, and Result is never set. The same gap runs through the other bricks: the message, footer, fader and loading bricks are each getting their missing Update, OnGUI or Initalize. I'm giving UIDialog an OnGUI in the same shape as theirs. It returns early unless the object is active, isReady is set and the brick is Visible. It then sets the skin, the colour with alpha and the depth. It stretches a new background texture over the screen unless SuppressBG is set, and finally invokes Dialogs.Peek().

Drawing only the head keeps dialogs one at a time. The head's own callback removes itself through Clear when a button is pressed. Peek throws on an empty queue, so I need to check that Visible really is false whenever the queue is empty. The background texture also needs assigning wherever the brick is set up. A test should pin four things: the head callback runs while the brick is visible, the next one takes over after Clear, SuppressBG skips the backdrop, and an inactive or not-ready brick draws nothing.